In the planet swap inside AlignmentGame, the two temporaries holding mainPlanet's slot fractions are named foo and bar. Those names don't say what they hold, so the swap is harder to read than it should be. Give them names that say what they hold, and leave the behaviour exactly as it is.

When the player releases a planet over another one, and neither planet's "check" child is active, the code swaps their slot fractions. It copies mainPlanet.positionByX and positionByY into two locals. Then it writes componentToSwitch's values into mainPlanet, and writes the saved values back into componentToSwitch. The easing step then moves both planets into place. The locals foo and bar carry no meaning, so a reader has to trace them to see they are the saved X and Y fractions. Calling them tempX and tempY makes the three-step swap obvious at a glance.

I'm keeping the explicit temporaries rather than a tuple swap. That form matches the surrounding style and doesn't depend on which C# version the toolchain supports. The order of assignments and the guard condition stay untouched, so no behaviour changes. The names are method-local, so nothing else refers to them. A test, if any, would only confirm that after a qualifying release the two planets hold each other's previous positionByX and positionByY.